The program-firmware and read-from-device paths, and the device tree that lists bridges, pick their handling by device type. Today they use names such as CCG1, PPM, CCG3, CY4500, PD, BB and RESERVED, which read as product families. They do not say what the node really is: an I2C or flash-utility target, an SOP/SOP′/SOP″ cable role, a billboard device or an HID bridge. The dispatch should use the names that say which transport each node uses, so readers and tests describe the same thing. Routing and behaviour must stay exactly as they are.

Right now there are two switches on the selected node's type. The flash switch sends CCG1 and PPM to the I2C firmware calls, sends CCG3, CY4500 and PD to the CC calls, and sends BB to the billboard call. The get-info switch follows the same grouping into I2CGetInfo, CcGetInfo and BbGetInfo. The tree builder adds a child as a plain leaf node, tagged with the child, when its type is RESERVED. That is how the bridge shows up. None of these names tells you which HAL path a node belongs to. The tree test has to assert that the bridge is RESERVED and a cable role is CY4500, which says little.

I will switch every case to the names that describe the transport. CCG1 becomes I2C and PPM becomes FlahUtil. CCG3, CY4500 and PD become SopPrime, SopDoublePrime and Sop. BB becomes BILLBOARD and RESERVED becomes HID. The grouping stays the same, so each HAL call still receives the same kinds of node. I want to move the call sites, not keep both spellings in use. That means the old names should not appear anywhere in the dispatch. The test that checked some of those aliases against the EN_CCG_DEVICE_* values, along with a popup message type pair, has no purpose after that, so it goes. I still need to confirm that each pair really maps to the same underlying value. If one does not, this turns into a behaviour change. FlahUtil is an odd spelling, but it is the name that exists, so I use it as it is.

The same rename has to reach every other place that compares against these names. The bridge check in the cable form's BtnStart_Click needs the rename too, and other uses probably exist, so I will search for any leftovers. The tree test should pin down that the bridge is HID and the billboard is BILLBOARD. It should also check that the PDX device is I2C and that its cable role is SopDoublePrime with port 0. Together those show that the new names reach the same nodes.